When assembling a team at mission startup, the virtualisation logic in MissionTeamAssembler misbehaves. In one place, characters whose revirtualisation is exhausted never reach the branch that should handle them. In another, characters who are already virtual are given a first virtualisation instead of a revirtualisation. In a third, characters who are not virtual are revirtualised instead of virtualised for the first time. Separately, the navskid locating check can fail when the locate target is missing. Each character should get the correct treatment for its state, and the navskid check should tolerate an absent target.

Right now the first condition tests `lg.revirtStatus == RevirtStatus.none` twice, joined by an or. Only characters with status `none` enter the "non matérialisée" branch. The comment above it even admits that both sides are the same. The obvious intent is a second status, and `RevirtStatus.exhausted` fits: a character whose revirtualisation budget is spent should be treated like an unmaterialised one here. So I'm changing the second operand to `exhausted`, and rewording the comment to describe what the branch is meant to do rather than flag the duplication.

Inside that branch there is an `if(lg.IsVirt())` / `else` pair where both arms call `DirectVirtualisation`. Further down, around the second similar block, the pair has the mirror bug: both arms call `DirectRevirtualisation`. The pattern that makes sense is the one the second block's `if` arm already uses. A virtual character gets `DirectRevirtualisation` and a non-virtual one gets `DirectVirtualisation`. I'm making both blocks follow that, rather than collapsing the branch into a single call. Collapsing would match the current behaviour but not the evident intent. The arguments (`teamOnMissionStartup.currentValue`, `seaVparameters[index]`) stay the same in every call.

One thing needs a look. With `exhausted` now entering the first branch, an exhausted character that is still virtual will meet the enclosing `if(!lg.IsVirt())` before the `DirectRevirtualisation` path there. I should confirm that `DirectRevirtualisation` copes sensibly with an exhausted status instead of assuming a remaining budget. I'd also check the enclosing `if(!lg.IsVirt())` to see which path such characters actually reach. The `else` after the status check previously received `exhausted` characters, so whatever it did for them no longer happens and needs a check.

The navskid locate condition calls `CRDLOC_Extract.GetTarget().IsVirt()` after null-checking only `GetLyokoGuerrier()`. If the locate has a warrior but no target, this throws. I'm adding a `GetTarget() != null` guard before the `IsVirt()` call, relying on short-circuit evaluation. The rest of the condition and the body, which logs and calls `StartLocating`, stay unchanged.

A test should pin down four cases. A character with `exhausted` status enters the first branch. An already virtual character in either block gets revirtualisation, and a non-virtual one gets virtualisation. Running the locate check with a null target no longer throws and simply skips the navskid control.